In InitStaticRegInfo, the register count taken from RegEnum.NumRegs sits in a local named `num`, which says nothing about what it holds. That count sizes the RegInfos table and bounds the final check loop. Readers need a name that states its meaning, with behaviour left unchanged.

InitStaticRegInfo casts RegEnum.NumRegs to an int and stores it in a local called `num`. It is used twice. The first use sizes a new RegInfoList when RegInfos is null. The second is the upper bound of the loop after the try/catch, which walks the slots and stops at the first missing entry. The comments insist that each table slot lines up with its RegEnum position, so this count carries the meaning of the whole method. `num` hides that, and a reader has to trace it back to learn it is the register count.

I'll rename it to `regCount` and update both uses. The loop keeps its strict `i < regCount` bound. I'm not replacing the local with RegEnum.NumRegs repeated at each site, because one named value keeps the table size and the loop bound tied together. The local only exists in this method, so nothing else needs to change. Existing behaviour should be unaffected, so no new test is needed beyond a build.